The callback-style PartnerCompanyEdit.Get(completed, idContact) builds its fetch request differently from the other company fetch paths in this area. It should go through the same company fetch route and criteria type as the rest. The owner should still stay at its default.

Right now the callback overload of Get calls DataPortal.BeginFetch with a Core.Contact.Criteria built from idContact. Its doc comment says this deliberately avoids FetchCriteria and therefore leaves the owner at its default. The problem is that this sends the callback fetch through a different criteria type than the company fetch route. Which server-side fetch handler gets picked probably depends on that criteria type, so the callback caller may not load the same thing as the other callers. I want to build a ContactCompany.FetchCriteria from idContact only. That keeps the owner defaulted and puts the call on the company path.

I am not adding an owner parameter, because the method's contract is that the owner stays at its default. I will shorten the comment so it no longer mentions Core.Contact.Criteria. GetAsync below should get a look to confirm it builds its criteria the same way.

A test should fetch through the callback and check that a PartnerCompanyEdit is loaded for idContact, with the owner at its default and no error in the DataPortalResult.